Binary-serializing one of our observable list classes, such as ObservableBindingList(Of T), breaks or misbehaves whenever something has subscribed to its events. The serializer walks into the event subscribers: forms, controls, view models. These either are not serializable, so serialization throws, or get dragged into the payload and revived on the other side. The same problem exists in the keyed binding list. We want these lists to serialize only their own state and items, no matter who is listening. A deserialized list should start with no subscribers but otherwise work normally.

Each event on ObservableBindingList(Of T) is a field-like event. Examples are ListChanged, CreateNewItem, SortApplied, the Adding/AfterAdding/Added/Canceled family, and the matching Removing, Changing and Moving groups. For each one, the VB compiler generates a hidden private delegate field that holds the invocation list. If the class is marked serializable, and it probably is, since otherwise this problem would not show up, the formatter treats those hidden fields like any other instance field. Every handler's target object then becomes part of the object graph. A single WinForms binding subscribed to ListChanged is enough to make the whole list unserializable.

The fix I want is to keep those backing fields out of serialization while leaving the public event surface alone. VB accepts the NonSerialized attribute directly on an event declaration and applies it to the generated backing field. Putting it on each declaration is therefore the smallest change that does the job. I considered two other routes. One is to rewrite each event as a Custom Event with an explicit private delegate field marked NonSerialized. Across roughly twenty events per class, that multiplies the code and adds room for mistakes in the AddHandler and RemoveHandler bodies. The other is to implement ISerializable or an OnSerializing hook that clears and restores handlers. That is more invasive and fragile, and it would change how the items themselves get written. The attribute keeps the declarations, their Implements clauses and their documentation exactly as they are.

This cannot be done in one file alone. The same event pattern appears in the other partial pieces of ObservableBindingList(Of T), where the events are typed with Events.UtilFuncs.EventHandler. It also appears in both declarations belonging to ObservableKeyedBindingList(Of KeyT, T). Every event in every one of those places needs the same treatment. A single missed event would still pull subscribers into the graph and defeat the rest. I still need to check the other instance fields of these classes for the same trap: cached delegates, references back to a binding source, or similar. The T_PROPS descriptor cache in the keyed list is Shared, so it is never serialized anyway.

One consequence is that after deserialization every backing field is Nothing. RaiseEvent in VB already checks for a null delegate, so raising events on a freshly deserialized list is harmless. Consumers do have to re-subscribe, and that is the intended behaviour. Anything that relied on handlers surviving a round trip was only working by accident. Code that raises events through the hidden field directly instead of RaiseEvent would need a look, but I expect none of it exists.

For the test, I would build a list and add a few items. Then I would attach handlers from a type that is deliberately not serializable, to ListChanged, AddedItem, ChangedItem and a Moving event. A binary round trip should then succeed. The resulting list should hold equal items in the same order. Adding, changing, removing and moving items on the copy should not throw and should not fire the original handlers. New handlers attached to the copy should fire as usual. I would run the same test against the keyed list.

The existing tests for event ordering and cancellation should pass unchanged, because runtime subscription and raising are not affected. Only what the serializer sees is different.